The lapsed-player calendar test only checks that the calendar opens and closes. It never checks that tapping a day's reward opens the reward details popup. That popup should show the same quantity and name as the tile that was tapped, and confirming it should return the player to the calendar. A regression in this flow would currently pass unnoticed, so the test should cover it.

Right now the test clicks `hud.lapsedPlayerCalendarButton`, passes the shown `LapsedPlayerRewardsScreenDialogController` straight into `AssertShowsCalendar` with "lapsed_player" and 1, then taps beside the dialog and waits for `currentDialog` to be null. Nothing exercises the per-day reward tiles. I need a handle on the controller, so I'll keep it in a local instead of inlining the `Shown<>` call. Then I click the Button on `dayRewards[1]` and wait up to 5 seconds for `currentDialog` to become a `RewardInfoPopUpDialogController`. I compare the popup's `rewardVis.rewardQuantity` and `rewardName` text against the tile's. Checking text is a better fit than checking the dialog type alone, because the real risk is the popup binding the wrong day's data.

After that I confirm the popup and wait until `currentDialog` is `lapsed` again. That proves the popup returns to the calendar rather than closing everything, and the existing tap-beside-dialog teardown still applies. The popup's button may not accept input on the very frame it appears, so I advance one `EngineLoop.Frame()` before clicking `ConfirmButton`. It's probably worth a look whether other dialogs need the same wait. I'm picking index 1 rather than 0 so an off-by-one in day mapping would likely be caught. Each new wait gets a failure message so a timeout points at the right step.